When two progress controllers are open at once, finishing one wipes out the message the other is still showing, so its form stops updating. Also, Show can return before the progress window is actually displayed. Each controller should keep its own message, and Show should return only once its window is up.

Right now `_objMensagem` is static, so it is shared by every controller instance. Calling Finaliza on any instance sets it to null. With two controllers running, the second one's Finaliza clears the message the first one's form depends on. After that, the first controller's ShowProgress probably no longer reaches its own window. Making the field an instance member ties each message to its own form. I still need to check that nothing else in the class reads the field as if it were static.

Show currently waits on `exibido` with a 5000 ms timeout. If the form is slow to come up, Show returns early, and a Finaliza called right after it can run before the window exists. I'm switching to an unbounded WaitOne so Show returns only once the form is shown, which is what the comment already promises. The risk is a hang if the thread never signals. The thread body probably signals even when it fails, but that needs a look.

A test should open two controllers, finish the second, and then confirm that the first is still running and that its visible form shows the new text.